The ribbon code-behind still refers to the debug button, the batch split button and the batch-retrieve button by unclear names such as ejvJk5dK6m3, MibJkl1RM9K and hQtJk76P9ic. The ribbon's control declarations now use descriptive names, so these references need to match them. The ribbon must build, and the debug-state and end-of-operation logic should be easy to read and maintain.

This file holds two pieces of ribbon logic. The first sets the debug button's image to one of two resources, depending on `active`, inside a try/catch. The second runs when a long operation ends. It unsubscribes `SetWorkButtonSuperTip` from `Salesforce.LongOperation`, resets the batch split button's Label and SuperTip through the `DJlJUxakP15` string lookup, and re-enables the batch-retrieve button last. The trouble is that all three controls are referenced by opaque field names. The ribbon's partial class now declares its controls under descriptive names, such as `btnBatchRetrieve`, so these references need to follow. Adding aliasing fields would only create a second name for each control in a partial class whose fields belong to the designer, so I will point the references at the declared names: `btnDebug`, `splitButtonBatch` and `btnBatchRetrieve`.

I will keep the ordering exactly as it is. The handler is removed before the caption is reset, so a late progress callback cannot overwrite it, and the button is enabled only at the end. The same renaming has to reach the spinner loop, `SetWorkButtonSuperTip` and `SetButtonImage`. Any other stale reference probably still needs a look. Tests should confirm that the project builds, that the debug image toggles correctly, and that after an operation ends the label and supertip are reset and batch retrieve is enabled again.